The EPG component does not react to player state changes when the player was already active before the component started. It also keeps receiving those notifications after it stops. It should follow the current player's state for exactly as long as it is running.

Right now StartImplementation subscribes only to Process.CurrentObjectChanged and Process.PlayerActivated, and StopImplementation removes those same two handlers. The PlayerStateChanged subscription on _currentPlayer is probably set up inside Process_PlayerActivated, which still needs a look. If so, a player that is already held in _currentPlayer when the component starts never gets Player_PlayerStateChanged attached. On stop, nothing detaches it, so state changes can still reach a stopped component.

I'll attach the handler in StartImplementation and detach it in StopImplementation, each guarded by a null check on _currentPlayer. Detaching with a new delegate is fine because delegate equality in .NET compares target and method. One risk: if Process_PlayerActivated also subscribes to the same player, a handler can be attached twice, so I need to check how that path handles the old and new player. A test should cover start with an existing player, stop, and restart, checking that the handler fires exactly once per state change while running and not at all after stop.